The `RunInBackground` extension is meant to keep a faulting fire-and-forget task from ending the whole process by writing the fault to the log instead. Nothing checks that it does. If that catch-and-log were dropped or broken, a background fault would escape an async void method and crash the application unnoticed until production. A test should pin the behaviour down.

`RunInBackground` in Infrastructure.Common.Extensions is probably an async void wrapper. It awaits the task, catches any exception and writes it through LoggerHelper with a "RunInBackground: " prefix followed by the exception text. That text should begin with "System.InvalidOperationException: background fault" for the fault I raise. Rather than add a hook to the production code, I test it the way the neighbouring test does. I point LoggerHelper at a fresh temp directory and restore the old path in a finally block. Then I read back everything written there. The log file name isn't something I want to depend on, so I concatenate every file in the directory. I also guard with Directory.Exists, because the directory likely appears only on the first write.

The fault surfaces asynchronously, so asserting right after the call would race. I poll with SpinWait.SpinUntil for up to 5000 ms and then assert, so a timeout still produces a clear failure. The lambda only throws, which would make Task.Run ambiguous between its Action and Func<Task> overloads, so I wrap it as an Action. The test file needs the Extensions namespace imported. No production code should change.